The local IPv4 subnet ping sweep gives wrong and unreliable results. When the subnet mask has more than one wildcard (255) byte, the wildcard positions all advance together, so only a thin diagonal of addresses is pinged instead of every combination. Ping replies can also arrive on several threads at once, so active addresses and the returned count can be lost or corrupted. Results from an earlier sweep stay in the list when a new sweep starts. A sweep should cover every address its mask describes and report a clean, consistent set of responders each time.

Today `asycPingAllLocalActiveIPv4InSubNet` keeps a `breakCondition` byte per position. For each wildcard byte it copies the current value into `bIP` and bumps it by one while it is still within 255. Every wildcard byte does this on the same pass, so two wildcard positions move in lockstep and visit pairs like (0,0), (1,1), (2,2) and so on rather than the full grid. I want odometer behaviour: a wildcard byte steps only once every later wildcard byte has run through its values, and when it wraps it starts again at zero while an earlier wildcard byte still has values left. I add this inside the existing per-byte step rather than rewriting the sweep as nested loops, because the surrounding loop and its break condition still drive termination and issue the pings. The threshold I check on the later bytes (below 254) depends on how this pass interacts with their increments, so I need to trace it carefully against the loop's exit check. With a single wildcard byte there is no later or earlier wildcard, so that case should behave as it does now.

`pingBack` runs on multiple threads. It adds to `iActive` and increments `iPortsReturned` without synchronisation, and `getAllActiveIPs` calls `ToArray` on the same list. I lock on `iActive` around the add and the counter together, so the count stays in step with the list, and I lock the snapshot in `getAllActiveIPs`. Anything else that reads `iPortsReturned` to decide completion probably needs the same lock, and I still need to check that.

A new sweep also clears `iActive` and resets `iPortsReturned` under the lock, so old answers and counts don't leak in. Tests should pin down that a mask with two wildcard bytes pings each combination exactly once, that a one-wildcard mask is unchanged, and that concurrent callbacks produce an exact count and list.